The ETABS plugin form has no test covering its help screen. I want a test proving that clicking the help image opens the help dialog, closing it returns control to the main form without ending the plugin, and the model's units stay kip_in_F.

The existing tests start the plugin against a fake model through Modelo and Arrancar, drive dialogs with ConDialogo, and read Codigo to see how the plugin finished. Nothing exercises the help path. imagHelp is an image rather than a button, so it probably has no PerformClick. I plan to call the protected OnClick through reflection with BindingFlags.NonPublic and Instance, and pass EventArgs.Empty. That fires the same Click handler a user would, and I don't have to make anything public just to test it.

Inside ConDialogo I expect a FormHelp and close it with btCerrar.PerformClick. Right after that, Codigo must still be -1, which shows the plugin hasn't finished just because the help closed. Then I close Form and check that Codigo becomes 0, so the normal exit still works after the help was shown. Last, I check that m.GetPresentUnits() is eUnits.kip_in_F, so opening the help doesn't leave the model's units changed.